The evaluation methods on the formula function classes all take the parsed formula token list, but its parameter type is called JpegFormat. That name has nothing to do with images, so it misleads anyone reading or changing the calculation code: it hides what the object is and how it is used. This affects overrides such as AddSubscriber and ReadResolution and helpers like Filter2 and OnStepComplete. The type should have a name that clearly says it is the parsed token list, used the same way in every signature. Formula evaluation must behave exactly as it does now.

Every evaluator in this file is handed the same object as its first argument: the parsed token stream of the formula being calculated. RunQueries takes it as `processor` and also hands it back through the out parameter `name`. AddSubscriber, ReadResolution, Filter2, OnStepComplete and TheFirstRoute all take it. The bodies treat it as a token list. Filter2 calls AssignTest on it to record a stack position, and one AddSubscriber passes it into a new ScriptBundle together with an index stack. Yet the declared type is JpegFormat. It is unclear why it has that name, and it sends a reader looking for image code.

The cause is only the name. Nothing about how tokens are walked, how arguments are skipped, or what errors come back needs to change. Values such as TFlxFormulaErrorValue.ErrNA and the 255 sentinel shared by Filter2 and OnStepComplete stay as they are. I want the type to be called TParsedTokenList and every signature to use that name.

I could keep JpegFormat and put a using alias at the top of this file. I reject that. An alias only applies inside one file, so the base class declarations and every other function file would still show the old name. Readers would see two names for one thing. A subclass called TParsedTokenList that derives from JpegFormat would be worse. Overrides have to match the base signature exactly, so the overrides could not use the subclass, and objects built elsewhere would not be the subclass. A straight rename of the type, and of every place it appears in a signature, is the only option that leaves one clear name.

Because AddSubscriber, ReadResolution and RunQueries are overrides, the abstract or virtual declarations in the base class have to change in the same step, or nothing compiles. The other function files with AddSubscriber and ReadResolution overrides need the same edit, including the lambda, OFFSET and financial evaluators. Their helpers such as TestFirst, JsonInput2 and ParseJsonDate need it as well. The ScriptBundle constructor has to accept the renamed type. So do any members that receive the list as a plain argument, unlike OffsetPolygons, which is called on it. The type definition itself needs renaming, and I should check for anything that refers to the type by its string name, such as reflection, serialization or error messages.

A few details need care. The `out` parameter of RunQueries must be renamed along with the input, or callers that pass in a declared variable will fail to compile. The non-override methods Filter2, OnStepComplete and TheFirstRoute are called with the same object that AddSubscriber receives, so their signatures must change in step or the calls will not bind. Parameter names such as `processor` and `flxFormulaCompilationManager` stay as they are. Changing them would widen the edit for no gain, and named-argument call sites would break.

The change should not alter behaviour, so the key check is that the whole project builds with every override still matching its base. Beyond that, the existing formula calculation tests are what should pin it down. Lambda and named-parameter evaluation, the OFFSET path, functions that skip arguments and evaluate them out of order, and the #N/A and #REF! fallbacks should all give the same results as before. If there are no tests covering the lambda parameter-name check in TheFirstRoute, which compares names case-insensitively, it is worth adding one so later renames cannot quietly change it.